Deleting a mail that still has an unclaimed attachment does not work. In the mail view, the delete button on such a mail opens a tooltip warning (TXT_00176), and the player can press its delete button to confirm. The server still refuses the delete, though, so the mail stays in the inbox even after the player has agreed to lose the attachment. When the player confirms, the mail should be deleted. It should leave the mail list, its content panel should close, and the player should be able to leave the mail view as normal.

Today the server treats a mail with a waiting attachment as undeletable. `MailWithItsAttachmentStaysWhenDeleted` in `MailTests` pins this down. It sends a `league_reward` mail with five coins attached, expects `DeleteEmailMsg` to come back not succeeded, and then expects `ReadEmailMsg` on the same id to still succeed. That matched a rule of "claim before you delete". The client, however, already asks the player about deleting an attachment through the `VC_toolTipImage` tooltip and its `deleteAttachmentBtn`. So the confirmation path ends in a refusal, and the player is left with a mail they have chosen to throw away.

The fix belongs in the server's handling of `DeleteEmailMsg`. It should let a mail go even when its attachment has not been claimed, because the client's prompt is the point where the player accepts losing it. The code suggests two other routes: hide or disable delete on mails with attachments, or claim the attachment silently before deleting. I am not taking either. Both contradict the tooltip that already exists and tells the player the attachment goes with the mail. I still need to check the server handler to confirm the attachment is dropped and not granted on delete.

Since the old server test now states the opposite of what is wanted, I am deleting it rather than inverting it in `MailTests`. The meaningful check runs through the real UI, so it belongs in `GameRewardMailTests`, which runs against `BootedGame`. I am widening that class's summary to say it also covers a mail deleted while its attachment is waiting. One detail to watch: the coin id has to come from `BootedGame.Server.Ecs(ECSIndexes.Types.IndexType.Coin, 0)`, because the `Coin` field lives in the other test class. The recipient is `DataCenter.Instance.MyPlayerMsg.BasicData.Id`.

The new test sends the mail and waits for `EmailManager` to hold it. It then opens `Email/EmailView`, clicks the mail's row under `EmailInfos/ViewportInfo/Content`, presses `deleteCountentBtn`, and confirms through the tooltip's `deleteAttachmentBtn`. After that it must wait until three things are true: the mail is gone from `EmailManager.GetAllEmails()`, its row is gone, and `VC_ContentemailBg(Clone)` has closed. Finally it clicks `Back` and waits until `CurrentViewID` is `Main/MainView`, which shows the view is still usable after the deletion.